The input channel page cannot show the AutoEQ and AutoFIR tools. When its sub-page index is set to 8 (AutoEQ) or 10 (AutoFIR), nothing appears and no data is loaded. Users tuning an input channel need these two tools just as they do the other processors: the AutoEQ source and target curves, and the AutoFIR data. The documented list of sub-page indexes should also include both entries.

The page's selection switch covers equalizer, dynamic EQ, crossover, delay, compressor, expander, limiter, three-band limiter and the frequency shifter (9). It has no case for 8 or 10, so choosing AutoEQ or AutoFIR falls through and nothing happens. The doc comment on selectIndex also skips those two indexes. The output page is getting the same two cases with "Out" as the channel argument. The input page should match it, using "In", so both pages behave alike.

I'll follow the lazy pattern the other cases use. If AutoEqContent.Content is null, I build the AutoEQ control with "In" and put it there. Then I call update_source_curve and update_target_curve every time the page is opened, so the curves reflect the currently selected channel. AutoFIR works the same way: create it once in AutoFIRContent, then call update_all_autofir_data on each visit. Refreshing on every visit, not only when the control is created, matters because the user can change channel between visits. Case 10 can go before case 9, since the order of switch cases doesn't matter. The AutoEQ and AutoFIR using directives are needed so the control types resolve. The XAML also needs the AutoEqContent and AutoFIRContent hosts, which I still need to check.

A test should select index 8 and then 10 on an input channel and confirm each control is created once and reused. It should then switch to a different input channel, reselect each page, and check that the curves and FIR data follow the new channel.